The disposable stream base class and the types around it are hard to read and maintain because their key members have meaningless names. The dispose-once flag's test-and-set, its "is set" check, the disposed guard, the sync and async cleanup hooks, the async read/write capability flags, the async read method, and the chunked copy method all have opaque names. Their comments even have to explain them by those names. I want these members to have descriptive names throughout the base class and every implementer and caller. Behaviour must stay exactly as it is, so that disposal and Begin/End routing are easy to follow and review.

The base stream class already has a sensible structure. One AtomicFlag, disposeState, gates both disposal paths. DisposeInternalAsync and Dispose(bool) each call the flag's test-and-set, and only the caller that wins runs cleanup. The async path awaits an overridable hook returning Task<bool>. A false result falls through to the synchronous hook. Dispose(bool) runs the synchronous hook only when disposing is true. A guard method throws ObjectDisposedException named after the runtime type once the flag's "is set" property is true. BeginRead/EndRead and BeginWrite/EndWrite check whether the stream implements AsyncReadStream or AsyncWriteStream and whether its capability flag is on. If so, they wrap the task via HttpLib.AsyncTask; otherwise they defer to the base Stream.

None of that needs to change. The problem is purely naming. The members are called dedpc, mpqxd, qkoax, kbtik, aywmb, xsayp, stxkl, fxuuw and lajmp. Why they look like that is unclear. The result is that the doc comments explaining the single-gate design and the Begin/End symmetry read as puzzles. I want them to say TrySet, IsSet, ThrowIfDisposed, OnDisposeAsync, OnDispose, SupportsAsyncRead, ReadAsync, SupportsAsyncWrite and CopyToAsync. These names mirror what the code already does and match conventions readers know from TaskCompletionSource and Stream. The neighbouring types get the same treatment. The task-source wrapper's task property and try-set-result method, and the bvoun members, become Task, TrySetResult, IsCarrier, Length, IsNull and ToVector.

I considered adding the new names as thin forwarding members and leaving the old ones in place. That would leave two names for the same dispose gate and two override points for the same hook. A derived class overriding the old hook would then silently stop being called. So a clean rename everywhere is better. The compiler will flag any override, explicit interface implementation or call site I miss.

The places that need care are the ones the compiler checks less obviously. Explicit interface implementations such as AsyncWriteStream.SupportsAsyncWrite and uwjic<byte>.CopyToAsync must be renamed along with the interfaces. Every override of the two dispose hooks in derived streams must follow. Comments and file headers that mention the old names, like the write-only forwarding stream's description and the EnsureWritable note, should be updated too, or they become wrong. One thing still needs a look is ReadAsync. The async-read member now shares its name and parameter list with Stream's own ReadAsync. I need to check how each AsyncReadStream implementer binds that interface member, so that BeginRead does not end up calling a different method than before. Names that stay opaque, such as bkqaa.qolgg, aenzy and the gdeht helpers, I leave for a separate pass rather than widening this one.

Behaviourally, everything stays identical. The same flag gates both paths. The false-means-fallback contract of the async hook is unchanged. Dispose(false) still skips cleanup. The capability flags are still read in both Begin and End, so results are taken by the mechanism that created them.

Tests should pin down that behaviour so the rename cannot hide a slip. Cleanup runs exactly once when sync and async disposal race or repeat. An async hook returning false causes the synchronous hook to run, and one returning true does not. Dispose(false) never invokes the synchronous hook. The disposed guard throws ObjectDisposedException after disposal. BeginWrite/EndWrite on a stream reporting async-write support round-trips through WriteAsync, and BeginRead/EndRead does the same for the read side, including after the ReadAsync binding check.